When a fruit is dropped in the same frame that two fruits merge, the dropped fruit never appears, because only one fruit may spawn per frame. A drop should always produce its fruit, while merges stay limited to one per frame. Fruits above the line should also get a longer grace period, three seconds instead of two, before the game ends. The merge impact call should match its intended argument order.

Right now `SpawnerManager.SpawnFruit` spawns only while `spawnedThisFrame` is false, and it sets the flag after every spawn. A drop calls it with a negative `typeToSpawn`, so it goes through the same gate. If a merge spawns first in a frame, the player's drop is silently swallowed. I want the gate to apply only to merges. The condition should let a negative `typeToSpawn` through, and only the merge branch should set `spawnedThisFrame`. A separate drop flag would be another option, but it buys nothing: drops happen at most once per input, and the existing sign convention already tells a drop from a merge. One edge case is a drop that arrives before a merge in the same frame. It no longer sets the flag, so that merge still spawns. The call to `mergeImpact.Impact` looks like it passes type and force in the wrong order (`aux*20000` second, `aux` third), so I'll swap them and check them against the method's parameters. The `FruitGameover` timer goes from 2f to 3f.

In the tests, the gameover waits scale with the longer timer. "wait 99" becomes "wait 149", still followed by "wait 3", and "wait 102" becomes "wait 152". The three-cherry test should record the holder's sprite name before the drop. It should then assert that the first two fruits are cherry and strawberry, that a third fruit exists, and that its sprite matches the held one, with the score still "1".